The order screen is only half working. If the chosen sender has no delivery addresses, choosing them crashes the screen instead of showing the "お届け先がありません" message. Most of the order buttons also do nothing yet: clear the input fields, remove a line from the pending list, submit the pending lines as orders, edit or delete a saved order, search orders by sender and date range, and show all orders again. Users need these working so that orders can actually be entered, corrected and looked up from this screen.

When a sender is chosen, the handler filters SenderBindingSource to that sender's rows and straight away reads SenderDataGridView.Rows(0).Cells(1) to fill sendernameLabel. Only later does it check for delivery addresses and show "お届け先がありません…" before Exit Sub. That check probably tests whether the grid has rows. A sender with no delivery addresses has no rows after the filter, so Rows(0) throws before the friendly message is ever reached. The fix is to set sendernameLabel and messageLabel after that check. The labels then change only when there is a row to read. Nothing else in the handler needs to move.

The remaining buttons on the form are declared but have no handlers, so I am adding one for each. The clear button blanks destbox, itemcategorybox, itembox and pricebox and sets ordernum to 0. The pending lines in suborderDataGridView exist only in the grid until they are submitted. So removing a line just removes the current grid row, with a message when the list is empty. When the list becomes empty, sendergroup is enabled again so another sender can be picked.

Submitting writes one MainOrder row per pending line. The search handler earlier in the class already uses a plain OleDbConnection with the same connection string, so I use that approach and do not bring in a new TableAdapter insert query. The INSERT has 25 positional "?" markers. OLE DB binds them by position, so the parameters must be added in exactly the column order. The sender fields come from the form's stored sender values. The delivery address fields are cells 9 to 17 of the SenderDataGridView row whose cell 9 matches the line's cell 3. Tax follows the rule the comment attributes to OrderEdit: when tax is on, Int(subtotal * taxrate) and then the sum; when it is off, the tax is zero and the total equals the subtotal. I add up the ExecuteNonQuery results and report the count. Then the list is cleared, sendergroup is enabled again, and MainOrder is reloaded with sortbydate.

Editing sets the shared orderid from cell 0 (注文ID), opens OrderEdit as a centred dialog, and reloads afterwards. Deleting first asks for confirmation and names the order by cell 1 (日付) and cell 3 (送り主). It then deletes by 注文ID with a parameter and reports how many rows went. Both handlers refuse an empty grid with a message.

For searching, I filter MainOrderBindingSource rather than writing a new query. That leaves sortbydate as the single way to reload, and "show all" becomes a simple RemoveFilter. The date range needs care, because 日付 may hold a time of day. I use 日付 >= the start date and 日付 < the day after the end date, which covers whole days at both ends. I format the dates as yyyy-MM-dd so the literal does not depend on the user's regional date format. If sendersearchbox has no items, the search stops with a message telling the user to set up customers first.

Tests should cover these points. Choosing a sender with no delivery addresses shows the message without throwing, and leaves the labels unchanged. Submitting two lines inserts two MainOrder rows, with each value in the right column and with the tax and total matching OrderEdit for both settings of tax. An order on the end date, at any time of day, is included in the search, and one on the next day is not. Deleting after answering No leaves the row in place. After the display-all button, every order shows again.